The background loop that keeps re-arming DMX change reporting every 191 ms dies the first time a SetReceiveDmxOnChangeAsync request throws. After that, change reporting stops being refreshed. A failed request should be logged and retried on the next tick, and only cancellation should stop the loop.

Today the loop runs while the cancellation token is not cancelled. Each pass awaits _dmxDevice.SetReceiveDmxOnChangeAsync with SendOnChangeOnly and then waits 191 ms. Nothing catches exceptions, so a single transient device or network failure ends the task. That fault probably goes unobserved, and the re-arming silently stops for as long as the device is running. I want each request wrapped in its own try/catch. I'll use an exception filter that applies only while the token is not cancelled, so a cancellation during shutdown still propagates as before and ends the loop. Real failures go to SerilogLogger.Instance.LogException, which needs a using for RALBENOR.Data.Logger. The Task.Delay stays outside the try, so a failed request still waits the full interval and can't spin in a tight retry loop.

One edge case is a failure that keeps happening: it logs once per tick. That is noisy but bounded, and I accept it for now. A test should use a fake device that throws once and then succeeds. It should check that the loop keeps calling the device, and that cancelling the token still ends the loop.